The dynamic data grid's current listing is read from the page cache with a hard cast to a non-generic list. If the cached listing is some other type, reading it fails before the grid can bind. The grid should hand back whatever listing was cached, so the grid can still be filled.

Today `ListaCtrl` reads `Page.Cache["DDG_ListadoEntidad" + ID_COMPONENTE]`. It returns null when that entry is missing, and otherwise casts the entry to `System.Collections.IList`. The control's datasource uses this property. The cast is the weak point: whatever the cache holds is forced through `IList`, so a cached listing that does not implement it fails at runtime with a cast error. I'm changing the property type to `dynamic` and returning the cached object as it is. Member use then resolves at runtime against the real listing type.

I considered loosening the cast to `IEnumerable`. The datasource probably relies on list members such as counting or indexing, so I'd rather not narrow it. The null path stays as it is. The setter and the datasource callers still need a look, to confirm they accept a `dynamic` value and don't depend on compile-time `IList` members.

This goes together with the `MostrarGrid(true)` call made during the first load when there is no `DeltaPadre`. A test should store a listing in the cache and check that `ListaCtrl` returns that same object without throwing. It should also check that `ListaCtrl` still returns null when nothing is cached.